Winning a guild plunder fight right after clearing a boss floor of the endless tower never reaches the result screen. The win sequence breaks while sending the attackers to the exit portal, so the ArenaResultWindow and its donation never show. A won plunder should always end on its result, whatever the player fought before.

In GuildBattlePvpDungeon, the win sequence removes summons, plays the "Portal" effect on portal.gameObject, copies attackObjList into extraObjList, and then has each attacker stop, play action 700 and run to the portal with a SpeedUpMove. The first attacker is meant to end the dungeon when it reaches the portal. The existing comment already says portal is null when isEndlessBoss skipped CreatPortal. Probably that flag is left set after an endless tower boss floor, so in the next plunder fight there is no portal, and dereferencing it throws before the dungeon can end.

I am guarding only the two places that use portal: the GFXPlay call and the SpeedUpMove push. Everything else still runs, including the Stop, the 700 action message and the `first` handling. Resetting isEndlessBoss might be the deeper fix, but its owner still needs a look, and the null check is cheap and matches the comment. The catch is that without a portal the first attacker never walks anywhere. I still need to check that the end-of-dungeon step under `first` does not wait for arrival at the portal. A test should clear tower level 102, then win a plunder and expect ArenaResultWindow to show a donation of 30.